Discount kinds are referred to under many inconsistent names across the front-end business logic: Value, Percentage, Percentaje, Fixed, AbsoluteFixed, FixedAmount, Discount, Manual, CalculationRule, Increment and so on. This makes it hard to tell which checks mean "percent off" and which mean "fixed amount off". We want every place that checks a discount's type to use one consistent vocabulary: percent or amount, discount or supplement. Transaction splitting, totals and discount descriptions should keep treating percent and amount discounts the same way they do today.

In this file there are three places that test `Data.Type` against `DbDiscount.DiscountType.Value` or `DbDiscount.DiscountType.Percentage`. Two of them sit in the split and transfer logic. When a `TransDiscount` pair is moved, they take `TotalDiscount` as the absolute discount amount, and one of them has a guard for `originalTransactionTotal == 0`. The third adds `Math.Abs(discount.TotalDiscount)` to a running total. All three mean the same thing: the discount is either a percentage or a fixed amount, as opposed to some other kind.

The enum is being reduced to a clear set of members. Percent and amount discounts become `PercentDiscount` and `AmountDiscount`, and the supplement variants become `PercentSupplement` and `AmountSupplement`. So I map `Value` to `AmountDiscount` and `Percentage` to `PercentDiscount` everywhere in this file. I keep each condition's structure and the code around it as it is. Nothing is merged and no helper is added, because the goal is only consistent naming, not a change in behaviour. Supplement types do not match any of these conditions, so they stay out of the branches.

Other call sites change in step: the transaction copy and split code, subsidy settlement, bonus discounts, variable promo discounts and the discount description text. The rest of the codebase probably still needs a search for leftover old member names, and any stored numeric type values need a check that they still map to the intended members. Tests should pin down three things. A percent discount and an amount discount both still go through the proportional split branch. Both are still counted in the absolute total. A supplement is not counted.